Loading a task settings file, or launching the action from the active window, crashes when that window has no task or no serialization attached. The app throws instead of working. These commands should still work for such windows: the file dialog should open with a generic filter, and the action should proceed without the names.

Right now both handlers check only that ActivatedForm is not null, then read ActivatedForm.Task.Name directly. The action handler also reads ActivatedForm.Serialization.Name directly. Some activated forms probably have no Task or Serialization set, so these reads throw a NullReferenceException. I could add an early return when Task is null, but that would block the commands entirely, and the file dialog still works with a blank name. So I'll use null-conditional access. The interpolated filter then gets empty strings, giving a first entry like "(.xml)|**.xml", which still matches any xml file. nazevSerializace and nazevUlohy become null instead of throwing.

I still need to check how those two variables are used later in the action handler, when the AkceSpusteniAkce is built. They must accept null or be guarded there. A test should open both commands on a form with a null Task and a null Serialization and confirm that neither throws.